The example host still accepts a "platform" line on standard input that overrides the runtime platform mid-run. That event is no longer wanted, so the host should stop offering it. Its event set and the README should then describe the same events. The file also carries imports it does not need.

Today the command switch in Program handles a "platform" word by running Enum.Parse on the next word as a RuntimePlatform and assigning it to Application.platform. I am dropping that case entirely. I am not keeping a softer variant, because an event that rewrites the platform in the middle of a scene gives runs that do not match a real player. The other cases, "wait" with its invariant-culture float and "show" with its generic ShowPage call, stay exactly as they are. I also remove the System.Collections, System.Reflection and NbaLitJson usings, which this file probably does not need. System.Globalization stays because CultureInfo is still used.

I still need to check what the switch does with a word it does not know, since a "platform" line will now reach that path. Any sample input scripts and the README section "Running the example" that mention "platform" need updating. A test should feed a script with "wait" and "show" and confirm they still behave the same. It should also pin down what happens to a "platform" line now.